Under Mono, tests that drive a file dialog sometimes hang. The dialog builds thumbnails on a background thread, and the test's automatic answer closes the dialog while that work is running, so the two deadlock. The tests should answer the dialog reliably, without hanging.

Right now the timer tick looks for the last visible form whose type name matches dialogType. As soon as it finds one, it disposes the timer and calls answer on it. With Mono's file dialog, the ListView has a thumbCreator that generates thumbnail images on another thread. That thread holds its lockobject while it waits on the UI thread. Closing the dialog takes the same lock. If the tick answers during thumbnail generation, the UI thread blocks on the lock and the creator blocks waiting for the UI thread, so nothing moves.

Waiting a fixed delay would only make the hang less likely. I'd rather find the creator by reflection (the field named thumbCreator on any child ListView) and read its lockobject through Field. The tick then tries Monitor.TryEnter without blocking. If the lock is taken, it returns and retries on the next 10 ms tick. If it gets the lock, it disposes the timer and answers while still holding the lock, so generation can't start midway, and it releases the lock in a finally. When there is no creator, as on other dialogs or runtimes, I lock a fresh object, so behaviour there stays the same. The existing dialog tests under Mono should stop hanging.